The Shell views, this solve-question view among them, subscribe to the host's Resized event every time they load and never unsubscribe. Reloading a view stacks extra resize handlers, and unloaded views keep resizing themselves. Each view should follow host resizes only while it is loaded.

Right now MainPage_Loaded sets Height and Width from the host content size minus 125 and 255. It then adds Content_Resized to Application.Current.Host.Content.Resized. Nothing ever removes that handler, and the old comment admits each Loaded adds another one. Navigating away and back duplicates the subscription. The host content event also keeps the view, and probably its SolveQuestionViewModel, reachable after the view is gone. The plain fix is to pair the subscription with an Unloaded handler that detaches Content_Resized. Subscribing once in the constructor would not work: an unloaded view would still be resized. Unsubscribing with a new delegate is fine because delegate equality compares the target and the method.

The same pattern is in the sibling views, so each of them needs the same pairing. The viewModel.Loading() call in Loaded stays as it is. A test should unload every view, change the host size and fire Resized, then check the sizes did not move. It should then reload the views and check they pick up the current host size and follow later resizes again.